In the loop that merges devices sharing a serial number, the loop variable is called `device`, but it actually holds a whole group of devices. That makes the merge logic hard to read. Rename it so the code says what it iterates over, with no change in behaviour.

The loop runs over `groupedDevices`, which is the result of `GroupBy(selectKeyValueExpression)` on the devices filtered by platform. Each element is therefore an IGrouping, not a single device. The name `device` still makes readers think `device.Key` is a property of one device, and it makes `device.ToList()` look odd. The logic itself works: a group with a non-empty key is collapsed through `MergeDevices`, and a group with a null or empty key has all of its records added as separate entries. I rename the variable to `deviceGroup` everywhere it appears inside the loop body.

This is a pure rename. The `sameDevices` variable, the conditions and both branches stay as they are. The local is limited to the loop, so nothing outside this method needs to change. I am doing a similar cleanup in the Empirum group service, where `ds` becomes `existingGroup`. No new test is needed, but existing tests that cover merging duplicates by key and keeping records with an empty key separate should still pass unchanged.